When the coin-toss game ends, the pet window freezes for about a second and a half before the results are applied, and the last coin result is never seen. The window should stay responsive during that pause and keep showing the final coin until the game wraps up.

Right now `CheckIfDonePlaying` disposes the Heads and Tails buttons and then calls `Thread.Sleep(1500)` on the UI thread before working out the happiness gain. The final button click therefore blocks inside the sleep and finishes the whole game before returning. That is why the test only checks `Coin.Image` while `Call < 3`. I plan to make the method `async void` and use `await Task.Delay(1500)`. The continuation then resumes through the WinForms message loop. Using await is simpler than adding a timer, and the rest of the method stays the same. Because it is `async void`, any exception after the await will surface on the message loop, so that code still needs a careful look.

The test has to change with it. The coin image can now be checked on every call, including the last one. Straight after the last click the coin should still exist. After that the test has to pump `Application.DoEvents()` until `Game.States.IsPlaying` goes false, with a five-second limit. I expect the finishing code clears `IsPlaying`, but I need to confirm it. Only then should the test check the final stats and that everything is disposed. Separately, the `StreamReader` in `ReadConfigurationFile` needs a `using` so the file handle gets released.